Serializing TIFF directory entries and header structures produces wrong bytes. Sizes are miscounted for some array fields. SHORT-typed entries use the wrong element width, and byte arrays overrun their slots. The written TIFF images then come out malformed. These structures need to serialize with the correct sizes and layout.

The class for SHORT-typed entries sets TiffType to TIFF_SHORT, but its Value property is a UInt32 array. Anything that sizes or writes it treats each element as four bytes when a TIFF SHORT is two. The reflection-based size calculation has a similar typo: the four-byte branch checks for UInt32 or Int32[]. A UInt32[] property probably falls through and is counted wrongly. The byte-array serialization converts each byte to Int16 and copies the two resulting bytes into the buffer, yet it only advances arrayOffset by one. Each write spills a zero into the next slot and can run past the end of the array.

I'll change Value to UInt16[] and fix the type check to UInt32[]. Each byte goes directly into array[arrayOffset]. I still need to check that callers assigning Value now pass ushort arrays, and that the two-byte branch in the size and write logic handles UInt16[]. A test should serialize a structure that holds a byte array and a SHORT array, then check the total length and the exact byte layout.